An invoice saved on hold (espera) and then saved again rebates its stock twice. The same save also stores the invoice date as every payment's collection date, so a postdated cheque loses its date. The invoicing screen's save needs to rebate stock once per invoice and keep each payment's own collection date. Tests should drive that same save path so both faults stay fixed.

Before saving an existing invoice, clsFacturacion.Guardar reverses the stored lines only when the stored invoice was not on hold. An on-hold invoice has already rebated its stock, so its old lines are never taken back and the second save rebates again. The test should have 10 in stock, save an invoice for 2 on hold and save it again with the same number, then expect 8. The payment insert binds Fecha to fechacobro even though FechaCobro is filled in the row just before. The test sets a date 30 days ahead and reads it back from FormasPago. If something fails before the transaction exists, the rollback and dispose code would probably throw on a null myTrans and hide the real error, so both need a null check.

The Venta helper only saves through a different path, so I will add a method that calls Guardar with the screen's arguments. A blank numero creates an invoice and a given numero edits it. Guardar reads detail columns that the helper's table lacks. I add each one only if it is missing, because the second save reuses the same table, and I fill faltaseriales with "False".